In MPannel, the field `hasB` does not say what it records, which is whether the game's back is scaled wider than 1.1 on x. Readers have to trace it back to Start to understand why the panel sometimes drops an extra 0.4. Give it a name that says what it means, with no change in behavior.

Right now Start sets `hasB` to whether `Camera.main.GetComponent<Game>().back.transform.localScale.x` exceeds 1.1f. Later, when the panel is positioned, the code sets its y so its bottom edge sits on `MApplication.instance.worldViewArea.yMin` and subtracts a further 0.4f if `hasB` is true. The comment there already explains this in terms of the back being wider. The identifier is the only place the meaning is lost, so renaming it to `wideBack` makes the condition read the way the comment does. I am doing a plain rename rather than inlining the scale check at the use site because the value is captured once in Start. Re-reading the scale later could behave differently if the back is rescaled.

The field is private, so only its assignment in Start and its single read in the positioning branch need updating. A test should confirm the panel's final y position is unchanged for back scales on both sides of 1.1. In the same pass, `iterT` in PannelGame0's pixel-counting loop also gets a clearer name.